The Sync group on the Advanced settings page no longer builds against the current shared settings libraries. The folder-answer choices have been renamed there to UseFolderSettings, UseThisComputersSettings and Neither, and the live-region setting for the status label lives in a different namespace. The "settings already in this folder" question also hard-codes "BelsaRel Connect" instead of using the app's display name. The Sync group should compile again and keep its current behaviour. The question should name the app the same way the rest of the settings UI does, so a rename or rebrand does not leave stale text behind.

Today the toggle handler picks a folder. If the pick is cancelled it puts the toggle back to `engine.Enabled`. Otherwise it starts with `FolderAnswer.Import`, and if `engine.FolderHasFile(folder)` it asks a three-button question. Yes maps to Import, No to Export, and Cancel or closing the dialog to Ignore. It then runs `engine.Answer` on a background task. The status label is marked as a polite live region through `Avalonia.Automation.Peers.AutomationLiveSetting`. The message text formats `SettingsSyncTexts.AlreadyInFolder` with the literal "BelsaRel Connect".

The sync library now names the answers after what the user picks. I'm mapping them one for one. Yes becomes UseFolderSettings, which is also the default when the folder has no file yet. No becomes UseThisComputersSettings. Everything else becomes Neither, and the comment changes to match. I'm keeping the default and the catch-all exactly as they are, because a dismissed dialog must never push this computer's settings over the folder's. The live setting moves to the `Avalonia.Automation` namespace, which is where the settings window already takes it from.

For the product name I'm using `AppInfo.DisplayName` rather than a different hard-coded string. The settings window title and the other Sync group's question switch to it as well, so all three stay consistent. I'm also making the class partial and adding the `Avalonia.Platform.Storage` using. That probably lets other pieces of the group sit in a separate file and use the storage types for the folder pick. Which members end up where still needs a look, so `Build` doesn't end up defined twice.

A test should pin down the mapping. Yes gives UseFolderSettings, No gives UseThisComputersSettings, and Cancel or closing gives Neither. A folder without an existing file should skip the question and use UseFolderSettings. A cancelled pick should leave the toggle at the engine's state and not call `Answer`. The question text should contain `AppInfo.DisplayName`, with no fixed product name in it.